Removing the MText background fill currently happens only for title blocks during the merge. The same fill also shows on MText placed directly on sheet layouts, and there is no way to clear it there. The drawing's sheet layouts should lose MText backgrounds by exactly the same rule as title blocks, so both look consistent and one rule governs both.

Right now ChangeMtextBg is private and takes the nested List<List<BlockReference>> from the merge. It builds its own list of each group's first reference, including the unnumbered group, and opens that reference's BlockTableRecord to walk its entities. The rule itself only needs block table records. Tying it to grouped references is what stops reuse: sheet layouts have a BlockTableRecordId but no references to group. I could copy the loop into the support code, but then the two rules would drift apart.

So I will change the signature to take IEnumerable<ObjectId> of block ids, make it internal, and move the selection of each group's first reference to the merge call site, where it maps each group to BlockTableRecord. The title-block behaviour stays the same, including the unnumbered group. An empty group would still fail at FirstOrDefault().BlockTableRecord, as it does today. The new layout routine collects non-model layouts' BlockTableRecordIds and passes them in within its own transaction. A test should check that layout MText loses its background and that title-block results are unchanged.